Two assertions in DalralorTests check that a collection holds exactly one item in an indirect way, and xUnit analyzers flag them. I want them written with xUnit's single-element checks so the warnings go away and failures report the offending contents.

The first assertion, inside an Assert.All over the Strasskontur groups, asserts that the count of distinct child strings equals 1. That is exactly what Assert.Single expresses, and the analyzer recommends it over Assert.Equal(1, ...Count()). Assert.Single also lists the collection when it fails, which a bare count cannot. The semantics are the same: exactly one distinct child per group.

The second, in the loeschen branch, compares the id attributes of all top-level SVG elements to an array holding just "A". Assert.Single could take the id from there, but I take the element with LINQ Single() and compare its id attribute to "A". It still fails if there are zero or several elements, since Single() throws, but the message is less descriptive. That is acceptable for this check. Nothing outside these tests changes, and the tests keep pinning down the same behaviour.